Android players who pick a quality level lose that choice: every launch after the first quietly resets quality to 2, so a low-end device keeps returning to the heavier setting. The chosen level should survive relaunches, and Kindle builds should keep leaving quality alone. The desktop build also needs to open full screen in landscape like every other platform, and mobile builds should not. An iPhone build with GameCenter should show the iOS play button instead of the Android one. The menu tests should hold all of these across platforms so they do not regress.

Today the Android quality theory only checks two launches. The first run applies level 1, the next applies 2, and `AndroidQuality` is read back as 2. That fits the loader, which stores 2 at the end of every launch whatever was applied. So the test never shows that a player's own choice survives, and it cannot, because the loader writes over it each time. In the loader I am keeping the write of 2 to first runs only, when `HavePlayedBefore` is 0. Later launches then apply the stored value and leave it as it is. I prefer this to dropping the write entirely, because the first-run-then-2 sequence the test already pins still has to hold.

To pin it down I am adding a `chosen` column to the theory. After the second launch the test sets `AndroidQuality` to 0 to stand for the player picking low quality, saves it, relaunches and boots again. It then expects `QualitySettings.Level` to equal `chosen` and the pref to still read 0. For Android `chosen` is 0. For Kindle it is -1, because Kindle never touches quality. In both rows the pref should stay 0, since a non-first launch no longer writes to it.

For the platform menu theory, the loader currently asks for a 768×1024 resolution on Mac and PC, which is portrait. I am switching it to 1024×768. The test then asserts that `Screen.fullScreen` equals the desktop flag and that width is greater than height on every platform, so a portrait desktop would fail. I am also adding an "IphoneVersion GameCenter" row. For that row the iOS play button should be active and the Android play button inactive. `TryMeObj` should still show, since it is not desktop, and the desktop buttons should stay hidden.

One more thing has to change alongside this. `Scenes.RunUntilPlayShows` only waits for the desktop or Android play button. On the GameCenter row neither of those appears, so the helper would time out after 500 frames. It has to count `IosPlayButtonObj` as well. I derive the GameCenter case from the platform string's suffix. That keeps the existing three rows unchanged, and the rest of the assertions stay the same: the scroll animation, the replacement sprite and the music theme.